The railgun retargeting logic has only one test, which checks that a blocked launcher ends up on a reachable orbit. Everything else goes unchecked: how often a launcher re-evaluates, when it must stay put, and what counts as reachable. We want tests that pin all of this down. That covers the once-per-`Configs.CheckPeriod` throttling, the cases where the current orbit is kept or an orbit is passed over, and the elevation-angle and blocking-body rules in `Patch.IsReachable`. Without them, regressions in retargeting behaviour would go unnoticed.

Today the suite runs one scenario through the `Run` helper: a default launcher from `E()` with the `Two` swarm, expected to land on orbit 2. That proves retargeting happens at all. It says nothing about throttling. Each launcher is probably meant to check on a slot derived from its id, tied to `GameData` ticks and `Configs.CheckPeriod`, so the whole factory does not rescan every tick. I want a test that ticks for two full periods and rebuilds launchers with ids 7 and 7 + p on every tick. It records the ticks where the launcher moves to orbit 2 and asserts that both ids move on the same tick, exactly once per period, p ticks apart. Ids that are congruent modulo the period should share a slot, and it should not matter which tick the slot falls on.

Next I want one test that collects the keep-or-pass-over rules using `Run`. A launcher in the OK or None state stays on orbit 1. So does one with no bullets, and one whose only better orbit is disabled or not present among the candidates. It also stays when every orbit is equally poor. A launcher already on orbit 2 moves to 3, which probably shows it looks past its own orbit rather than reselecting it.

Finally, `Patch.IsReachable` gets a direct test with a hand-built `AstroData` array. It holds one body behind the firing path, about 100 away, and one body ahead whose radius I vary. A radius of 1 still reaches and a radius of 2 blocks. The body behind must never block. Orbit radii of 260 and 4000 give about 3 and 64 degrees of elevation, and both should be rejected as outside the allowed band. This probably needs `System.Collections.Generic` for the list of moves.